The advanced edit screen for type-23 sensors should read like its sibling sensor screens, which call the library routines as plain statements. Today it assigns the results of the threshold-defaults helper, the three WiFi saves, the gateway save, the sensor save and the desktop log call to discards. This screen is part of a wider cleanup aimed at a consistent codebase that builds cleanly. Saving and error handling must behave exactly as they do now.

Page_Load reloads the sensor through Belvador.Sensor.Load and then calls BelvadorApplicationBase.DefaultThresholds with two out arguments it discards. The result of that call is also assigned to `_`. The save handler does the same with the results of wifi1, wifi2 and wifi3 Save, GatewayWiFi.Save and this.Sensor.Save. In the catch block, Desktop.Log gets the same treatment. None of these results is ever read, so the discards only add noise. If any of these members now returns void, the `_ =` form would probably not compile at all. I still need to check the current signatures, but the plain call works either way. The neighbouring screens in this cleanup already use plain calls, so they are the pattern to follow.

I'll change only the calls whose results I know we ignore on purpose. MessageBox.Show keeps its discard, because its MessageBoxResult really is a value we are choosing not to use. Leaving the out discards on DefaultThresholds in place means its out values are still ignored. The call order does not change. The WiFi records save before the gateway, and the sensor saves last, so an exception in an earlier save still skips the sensor save and the success message. The catch block still shows the generic error and logs "AdvancedEdit23: " plus the exception message, and it still does not undo saves that already ran.

Other screens in the same pass also need fixes to namespace imports, SensorDetails references, typeof targets in dependency property registrations, and ref/out arguments. To pin down behaviour, a test should check that a successful save calls every Save in order and then shows success. It should also check that an exception from an early save leaves the sensor unsaved and writes exactly that log line.